The "Extract as rule name" button cuts the element's text to a fixed number of characters, no matter how wide they are. With Chinese or other wide text, the names come out about twice as wide as names made from ASCII text. Names should be limited by display width, with a wide character counting as two.

Right now btnExtractAsRuleName_Click runs ExtractionRuleMgr.ExtractRuleName on the selected text. If nothing is selected, it uses elementHtml. It then cuts the result with SubStr(MaxRuleNameLength) and trims it. MaxRuleNameLength is 30, so twenty '价' characters pass through untouched, since the limit counts characters. The project already has SubStrUtf8, which counts a wide character as two. Switching that one call to SubStrUtf8 gives the width-based cut, and MaxRuleNameLength and the empty-name check can stay as they are. I also extend the constant's comment to say the limit is measured by SubStrUtf8, with wide characters counting two.

The test opens the form, calls the private ShowElement through reflection with a span holding twenty '价', switches to the second tab and clicks the button. It then checks that exactly one rule exists and that its name is fifteen '价'. That shows the 30 limit is now counted in width.